When the assistant's app opens an account-linking link and the user confirms, the login code is sent to whatever redirect address the link carries, and a back end that can't be reached fails silently and leaves the user stuck. The code should go back only to the assistant's own app. A failure should show "Link fallito" and return the user to the dashboard.

Today the /xauth branch reads redirect_uri from the incoming link and trusts it as given. It runs WebAuthenticator, and when the confirmation page closes with ok it calls AlexaServices.LinkAccount and TorbetroServices.LinkAccount. It then sends checkStatus and opens redirect_uri with the code, the state and scope=all via GoToUrl. Nothing catches an exception from either LinkAccount call. An unreachable back end probably skips the PopAsync and shows no message at all. I'll check redirect_uri up front against a short list of the assistant's https hosts, kept as a static helper on AlexaServices next to the other Amazon constants. If it doesn't match, I show "Link fallito" and return before authenticating, so no code is ever produced for a foreign address.

In the OnClose handler, I'll wrap the linking and redirect in a try. The catch logs via Logger.Report, still sends checkStatus and shows "Link fallito". PopAsync stays after the try, so it runs in both outcomes. The test should open an /xauth link with an assistant redirect, tap CONFERMA, and assert the launched URL matches redirect?code=…&state=…&scope=all. It should then point the API at an offline path, confirm again, and expect "Link fallito", then the dashboard on top.